The ray-burst code in this entity is hard to read. Its locals carry names like rad1, rad3, pos11X, pos11Y, pos13X and pos13Y that say nothing about what they hold. In the second burst, the normalized travel direction is even called position. Anyone tuning the effect has to trace every line to learn which value is the center, which is the start point and which is the spread factor. I want the names to describe their roles, matching the cleanup already going on in the sibling shape entity, with no change at all to how the rays look or move.

Two nearly identical blocks here build a burst of rays. Each converts angle + 90 to radians and reads the entity's transform position as a center. It takes the scaled width and a random factor between 0.35 and 0.4, and from those places the ray's start point out from the center. It then builds a vector from center to start, normalizes it, and moves the element by that unit vector times a random even distance from 60 to 120 doubled. After Spawn it sets the element's position to the start point. The math is fine. The trouble is entirely in the names: rad1, rad3, pos11X/Y and pos13X/Y are opaque. In the second block the unit direction is called position, which is actively misleading, because it is not a position.

I will rename consistently across both blocks. rad1 becomes radians, pos13X/Y become centerX/centerY, rad3 becomes spread, and pos11X/Y become startX/startY. In the second block, position becomes direction, matching what the first block already calls it. These are the same names the sibling shape entity is moving to for its shard burst: radians, centerX/centerY and spread. Using them keeps the three bursts readable side by side. I am keeping moveFactor and width, since those already say what they are.

I considered pulling the shared burst setup into a helper, because the two blocks are near copies. That would change structure and risk subtle differences, such as which Spawn sequences each block builds and the scheme-dependent switch that follows. It would also no longer be a pure rename. Extracting is a separate decision. For now I only want clarity with zero behavioral risk.

The edge cases are all about not disturbing behavior. The order of the calls matters. The Math.Random calls for spread and moveFactor must stay in the same order, so any seeded sequence produces the same values. The float casts in building the direction vector must stay as they are. SetPosition must still come after Spawn, because the comment relies on MoveBy being relative from the final position. The explanatory comments that mention rad1 need updating to say radians, or they will point at a name that no longer exists. Each block declares its locals inside its own scope, so reusing the same names in both blocks should not clash, but I will check that the compiler agrees.

Nothing outside these two blocks should need to change. The locals are private to each block. I still need to search the file for any other leftover reference to the old names, such as a comment or a third copy of the burst. The switch on controller.environment.scheme that follows each block probably does not touch these locals, but I will confirm it.

As for testing, a rename like this should be checked for behavior rather than given new logic tests. With a fixed random seed, the start positions, the MoveBy deltas and the final SetPosition values for each ray should match exactly before and after, for several angles, in both bursts. A quick visual check of both bursts in each color scheme would catch anything the numeric comparison misses.